The instrument interface class no longer builds against the updated add-in contract and views. Their methods now hand results back as out parameters instead of ref. The bare name `Backplane` also no longer resolves to the backplane class. Every wrapper here already exposes out parameters to its callers, so callers should notice no difference. What is needed is for this class to compile and forward correctly again. A missing probing, driving or level capability must still yield a null (or false) result with default output values, and Connect and PrepareConnectionMessaging must behave as before.

Right now each wrapper here follows one pattern. It declares its own out parameters and assigns defaults such as null or 0.0. Then it forwards to the capability object (`probing`, `driving` or `level`) through the null-conditional operator, passing those same variables by `ref`. Connect follows the same pattern, passing `connectedConnectionAttributes` and `conStatus` by `ref` to `AddIn.Connect`. The `BackPlane` property and `PrepareConnectionMessaging` are typed with the plain name `Backplane`.

The need comes from the contract side. The view methods these calls reach, such as GetCurrentTarget, HasPowerLock, CanDriveToPoint, ReadLevel and Connect, now declare out parameters. The host-side and add-in-side adapters are already switching their own calls to `out`. A `ref` argument cannot bind to an out parameter, so every one of these calls fails to compile. Separately, `Backplane` probably now names a namespace that contains a class of the same name, so the bare name no longer denotes a type. I qualify it as `Backplane.Backplane` in the property and the method signature, the same way the sibling interface class already types its `PrepareConnectionMessaging`.

I could add a using alias for the backplane type, but spelling out the qualified name at the two places it appears is explicit and matches the sibling class. I could also keep `ref` by adding overloads on the views, but that would keep alive the ref-versus-out mismatch that the contract change is removing. So I just change the argument modifiers at each call site. I keep the default assignments before each call even though the arguments are now `out`. With `probing?.X(out a)`, the call is skipped when `probing` is null, so the compiler cannot treat `a` as definitely assigned afterwards. The wrapper must still give its own out parameters a value on that path. The host-side adapter's comment makes the same point: the contract may not be reached.

Several edge cases need to keep their behaviour. A null capability still returns a null `bool?` from most wrappers. GetLastSelectedSelectableTarget still collapses that to false through `?? false`. CanDoTargetSearch and CanDriveToPoint still turn it into false with `GetValueOrDefault`. One semantic shift is that the callee no longer sees the caller's preset values, because an out parameter must be written by the callee on every path. Any view implementation that relied on reading the incoming nulls, as the add-in-side adapter comment used to describe, now has to assign them itself. The Connect failure log uses `conStatus?.generalStatusMsg`, so it stays null-safe even if the add-in returns false with no status.

Other places have to move with this. The sibling interface class already uses the qualified backplane type, and it is also moving to the renamed `hudStatusType` values. The host-side and add-in-side adapters are switching to `out` at the same time. Every concrete implementation of the probing, driving and level views needs its parameters changed to `out`. Anything else that passes or stores a `Backplane` still needs a look to make sure it uses the qualified type.

Tests should pin down a few things. With a fake capability that sets known values, each wrapper should return those values and that capability's result. With the capability null, the wrapper should return null (or false where coalesced), and its outputs should hold the defaults: null, 0.0 or false. `PrepareConnectionMessaging` should return false and leave `BackPlane` untouched when AddIn or `bp` is null. When `AddIn.Connect` returns false, Connect should log the error.